The ThemeResourcesHoldCommonAndOnePerTheme test brings down the whole test host on Mono. The styles assembly now carries a ThemeInfo attribute so that WPF can find Themes/Generic.xaml, and PresentationFramework is not available to the tests. The test should keep checking the common resources and the Light and Dark theme resources without aborting the run.

Right now the test constructs AvailableThemeResources directly and reads CommonResources and ThemesResources through normal member access. That type is internal and the test assembly reaches it as a friend. Under Mono the friend-access check on the styles assembly probably decodes its assembly attributes, including the ThemeInfo attribute that is being added. That attribute's type lives in PresentationFramework, which is missing here, so the host aborts. It does not fail just one test.

I plan to avoid the friend access entirely. I'll get the type by its full name from typeof(CommonTheme).Assembly. Then I'll create it with Activator.CreateInstance, passing true so a non-public constructor is allowed, and read both properties through GetProperty and GetValue. ThemesResources gets cast to Dictionary<ThemeType, IThemeResources>, and that cast should be checked against the real property type. The assertions stay the same: the common resources are a CommonTheme, the keys are Light then Dark in that order, and the values are LightTheme and DarkTheme. A comment should explain why the test uses reflection, so nobody later reverts it to direct construction.